The UI tests keep reading a label's text by looking up the object at a path, fetching its Text component and taking its text. That chain is repeated in nearly every suite, including the login tests, so assertions are long and noisy. Some suites also each keep their own private copy of small helpers, such as the sprite-name lookup and the shown-or-not check. The wanted outcome is one shared way to read a label's text, and no duplicate private helpers, so the tests read as plain statements of what the screen shows.

Today the login tests check the server-name colour tags and the tips dialog's content and button label by spelling out Obj(path).GetComponent<Text>().text inline. The battle chat, skill bar and lobby tutorial suites do the same. Several of those suites also define private helpers the test base now provides. The chat and another suite each carry their own Sprite; one of those copies crashes on an Image with no sprite instead of returning null. The skill suite has its own Shown, and the lobby suite has its own Tap. So the duplication is both in inline chains and in copy-pasted helpers that have started to drift apart.

I want a shared Text(path) helper on the common base beside Obj and Click, and the null-tolerant Sprite moved into the battle base so every battle suite uses one definition. The old Shown on the battle base goes away. Its callers should then reach a Shown defined elsewhere, probably higher up, and that needs checking so the skill and chat suites still compile. Adding small per-suite helpers again would only bring the drift back. A fluent extension on GameObject is an option, but it would still need the Obj call at each site. A path-taking helper matches how Click and Type already work.

In this file the change is mechanical. The three colour assertions around selecting Server4 and pressing Tab, and the two tips-dialog assertions, swap to Text(...). Each expected string stays the same. Reading m_CurSelectName.text directly stays as it is, since that is a field and not a path. The existing tests are the check: they should pass unchanged in meaning. If Text throws on a missing object the way the old chain did, a failure will still point at the bad path.